The methods in Module1 that create and draw scale controls, set up text control fonts, pick the edition, serialize feature descriptions, register window messages, and drive the symbol button, data type, fill options and data values pages all have short three-letter names such as ijc, ikd, ipz or irg. Nobody can tell from a call site what these do. Reading and reviewing this code means opening each body every time. Please give these methods names that say what they do. Behaviour, signatures and call order must stay exactly as they are.

Module1 is an unsafe partial class of internal static helpers over native MFC-style structures. Most helpers take a raw pointer to a view, page or window as their first argument. Their names give no hint of purpose. ijc builds a ScaleControlView under a parent CWnd and returns null when the parent or data is null. ikd pushes a ScreenFont onto a control through WM_SETFONT. ilj runs the edition selection. The ipy to iqf group reaches a FillOptionsForm through a GCHandle stored in the first 32-bit word of BtFillOptionsPageManaged or hp. The bodies are readable; the names are the problem.

I am changing the names only. Parameter lists, return types, pointer arithmetic and attributes such as DebuggerStepThrough all stay as they are. Each name comes from what the body does. ikv returns m_hWnd or null, so it becomes GetSafeWindowHandle. ilz, imm, inm and ioj each call RegisterWindowMessageW for one global, so they become Register…Message named after that global. ind and ine assign m_editControl and m_pObject. irg and ipe take a CDataExchange, so they become DoDataExchange-style names scoped to their page. irk takes a tagMSG and becomes a PreTranslateMessage-style name. For inj and ink, the bodies work on a pushed state reached through callbackObject, so I name them ClearButtonPushedState and SetButtonPushedState. The bool parameter of ink is still called bVisible, and I leave that alone because parameter names are out of scope. I prefix names with the type they act on, such as SymbolButton, FillOptions or DataValues, because many of these helpers take a similar first argument and a bare Set or Get would be ambiguous.

I am deliberately not touching other short helpers the bodies call, such as jxn, imz, iqy, hmc, kcg, khh, kfa, jpo and hts, even though they are just as opaque. Renaming them means reading each one and widens the change. This pass covers the entry points listed.

The main risk is collisions and missed callers. Module1 is partial, so a new name could match a method declared in another part of the class. CreateFontIndirect is the one I worry about, because the body itself calls CreateFontIndirectW, and a plain CreateFontIndirect import or helper may already exist. I need to search the project for that name and for each new name before settling on it. The same goes for CreateScaleControl and SelectEdition. Overload resolution on pointer types could silently pick a different method if two names match.

Every call site of the old names has to follow. I need a project-wide search for each old identifier, including any delegate wiring, function-pointer tables or reflection and string-based lookup. That matters most for GetDataTypePageProxy and the DataSourceDataTypePage delegate map, where a name might be bound indirectly rather than called directly. If a string lookup exists, a rename breaks it without any compile error, so it needs a specific look.

There is no behaviour to test beyond the build. A clean compile with no unresolved references is the main check. Beyond that, I would run the existing tests around the property pages and scale and text controls to confirm nothing is bound by name. If any reflection-based registration turns up, a test should resolve each renamed member by its new name. ilj's edition warnings, ilu's rule that a null buffer is allowed only when the count is zero, and the null-parent behaviour of ijc stay untouched by this change.